The central server's login for the online item search is hardcoded in the code, and so is the login for update files. Changing either account means rebuilding the application. These credentials should be configurable per deployment, like the central server address already is, and existing installs should keep working unchanged.

Right now this file builds a connection string to CentralServer on port 1439, database MyAccounts, with a literal user ID and password. A second place fills boESvr with the same literals before running a query through BLExtraServer. CentralServer already comes from Settings, so the server is configurable but the login is not. I'm adding application-scoped settings ItemServerUser and ItemServerPassword, with defaults equal to the current literals, so behaviour stays the same unless a config overrides them. Both call sites read from them, so the two paths can't drift apart.

The update-file query elsewhere has the same hardcoded pattern with its own account ("updateuser"). It gets separate UpdateServerUser/UpdateServerPassword settings rather than sharing the item ones, since the accounts differ. One edge case: the password is concatenated into the connection string raw, so values containing ';' would break it. That is unchanged from today. A test should check that the default settings give the same connection string as before, and that an overridden setting reaches both paths.